Every Hash method that takes a key, along with the string Add and the binary Add, copies its arguments into unmanaged memory so it can hand them to the native library. Those copies are never released. Code that adds entries or looks up keys in a loop therefore leaks native memory on each call, and long-running processes keep growing. The copies should be released once the native call returns, so that repeated Add, Exists, GetValueType, GetValueHash and GetValueDataSet calls do not grow the process.

Each of these wrappers calls Marshal.StringToHGlobalAnsi on the key and passes the resulting pointer to a PrilerenHash_* function. The binary Add also copies the data buffer into an HGlobal block, and the string Add copies the value as well. Nothing calls FreeHGlobal on any of these pointers. Two methods even end with an empty line where the cleanup would go. Every call therefore leaves at least one block allocated, sized to the key.

The direct fix is to call Marshal.FreeHGlobal on each pointer right after the native call. Exists and GetValueType currently return the native result directly, so they need to keep that result in a local variable first, free the key, and then return. In GetValueHash and GetValueDataSet I free the key right after getting the handle, before wrapping it. I assume the native side copies the key and does not keep the pointer, and that still needs a check against the library. A try/finally would also cover the case where the native call throws, but a plain free after the call matches how the existing code is written. In the binary Add I have to free both the key copy, held as the pBytes pointer, and the other allocation in intptr.

The test should exercise each affected method with a large key, 16 KB, so that any leak is easy to measure. Warm up once, read WorkingSet64, call 64 more times, and assert that growth stays under 512 KB. Without the fix, the key copies alone come to about 1 MB, so the test fails. The message should name the call that grew.